Getting a named slot context from GalreToContext is not thread-safe. The static slot dictionary is read and written with no synchronization. Concurrent callers asking for the same slot can end up with two different contexts, hit a duplicate-key failure, or corrupt the dictionary. Lookup-or-create should be atomic per slot name.

Today the method that resolves a slot calls _slots.TryGetValue. If nothing comes back, it constructs a new GalreToContext(slotName, false) and calls _slots.Add. The whole sequence runs unguarded. There is already a static _sync object, but its comment admits it is never taken. Two threads racing on the same slotName can both miss, both construct a context, and then the second Add throws on the duplicate key. Even different names can corrupt the dictionary, since it is probably a plain Dictionary and not safe for concurrent writes.

I'll wrap the check-and-insert in lock (_sync) and update the comment to say it guards the slot dictionary. The lock has to cover both the lookup and the Add so the miss-then-create step is atomic. Locking only the Add would still allow duplicate construction. Switching to a concurrent dictionary with GetOrAdd could still run the constructor twice. Constructing inside the lock costs little because it happens once per slot. Any other places that read or remove from _slots still need a look, so they take the same lock. A test should fire many parallel requests for one slot name and assert that they all return the same instance with no exception.